Test scenes are meant to start each test, and each simulated relaunch, with Stuff's static state as it is at program start. Re-invoking Stuff's type initializer does not do that reliably, so state can leak between tests and relaunches. Every scene should begin from Stuff's true launch-time values.

Right now the Scene constructor and Relaunch both call typeof(Stuff).TypeInitializer.Invoke(null, null) before Engine.Restart(). Invoking a static constructor by reflection is not the runtime's own one-time type initialization. It is probably unreliable for readonly statics, which the runtime may treat as already fixed after the first run. Also, if Stuff has no explicit static constructor, TypeInitializer could be null. So Stuff can carry values from one test into the next.

I'd rather capture the public static fields of Stuff once, in a static readonly array on Scene, before any test changes them. Then Relaunch writes those values back. Arrays are cloned on restore so that a test mutating an element doesn't corrupt the snapshot. Other reference types are shared, which is a limit worth checking. Non-public statics are not covered. The constructor now just calls Relaunch. A test should change a Stuff field, including an array element, then relaunch and assert that the launch-time value is back.